The shared library's namespaces still sit under the old `selviren` root, while the rest of the code lives under `melvania`. The `selviren` namespaces should be renamed to `melvania.lib` everywhere they are used, so naming is consistent and the projects build against the renamed library.

This file sits in `melvania.sc.RalvivikBridge`. It imports six library namespaces from the old `selviren` root: `Gen`, `HWEnv`, `RelPRV`, `Interfaces`, `Streaming` and `PublishedInterfaces`. It mixes these with `melvania.sc.*` imports. Once the library's namespaces move to `melvania.lib`, those `selviren` usings stop resolving, and this file and its dependents fail to compile. The fix is to point each import at the matching `melvania.lib` namespace and keep the sub-namespace names unchanged. I'm not adding a `selviren` alias or a shim, because the goal is a single naming root, not a compatibility layer.

The rename has to reach every consumer, not just using directives. Fully qualified references such as `selviren.Gen.Env.log`, `selviren.HWEnv.HWDebugging` and `selviren.Interfaces.IMotorAxis` in other files need the same treatment. Any remaining `selviren.` text, including in project files, still needs a search. The check is a clean build of all projects with no `selviren` references left.